Exported DXF cross-sections come out mirrored top to bottom. A hole that sits above the centre in the grain editor appears below it when the file is opened in a CAD program. Exported files should match the editor's orientation, and so should DXF imports.

The DXF writer emits each contour point as p.X - shiftX and p.Y - shiftY. The $EXTMIN and $EXTMAX header extents are shifted the same way. The shape's y axis points down, like SVG, but DXF's y points up. Copying y across unchanged therefore flips the drawing vertically. Import probably has the same fault in reverse, so the importer needs a matching negation of y on every read path. A round-trip test alone would never catch this, because the two flips cancel out.

The fix is to write shiftY - p.Y for each point. Negating y also swaps which extent is the minimum: the DXF minimum y becomes shiftY - exMaxY and the maximum becomes shiftY - exMinY, so the header still bounds the geometry. The x handling stays the same. Tests should check that an off-centre slot placed above the centre keeps its y position through an export and re-import. They should also check that the raw DXF text holds the flipped y value. A DXF and an SVG of the same drawing should import with their holes in the same place.